The code that sizes the number labels on each color region casts a value to the type it already has, and the paging math elsewhere is padded with no-op multiplications. This makes simple code harder to read. It should be tidied without changing any behavior.

When I place each digit over a color part, I set `rectTransform.localScale` from a `new Vector2(rectScaleFactor, rectScaleFactor)` that is wrapped in an extra `(Vector2)` cast. That cast does nothing, since the expression is already a `Vector2`. The assignment to the `Vector3` `localScale` goes through Unity's implicit conversion either way. So I drop the cast and keep the constructor exactly as it is. The result is identical, including the z component that conversion produces. Whether that z value is right is a separate question to check on its own, not part of this cleanup.

The same kind of noise sits in the page-scroll code, where `* 1f` factors and nested parentheses wrap the `hNormal` and threshold expressions. I simplify those in the same pass. I keep the `CurrentPage * 1f` so the division stays floating-point, and I leave the single-child divide-by-zero case as it is. There is nothing new to test. Existing label placement and page snapping should simply behave as before.